The number-literal check in the converter accepts several strings that are not valid numbers, so bad input is treated as a value instead of being reported. Today "09" passes as octal, bare hex letters like "FF" pass without a "0x" prefix, "0E" is taken as binary, a float may carry two exponents ("1E5E3") or a dot after its exponent ("1e5.2"), a sign may sit anywhere ("1-2"), and a lone "-" or "." passes. Each of these should be rejected with the existing invalid-character or invalid-input errors, so users get an error rather than a wrong conversion.

The validator walks the upper-cased string one character at a time, keeping a Mode from EMode (Start, Binary, Octal, Decimal, SignedDecimal, HexaDecimal, Float), and calls reject_modes to throw InvalidCharacterAtPosition when the current character is illegal for the mode. Several branches are too lenient. An 8 or 9 right after a leading zero switches Mode to Octal, which is backwards, because 8 and 9 are exactly the digits octal forbids. The hex-only letters are rejected in Binary, Octal, Decimal and SignedDecimal, but Start is left out, so a string that begins with one of them is never rejected. "0E" at position 1 sets Binary, which makes no sense for a letter.

The float rules are loose as well. A second 'E' in Float mode falls into the default branch, and that branch only rejects Binary and Octal. A dot in Float mode also reaches a default that does not list Float, so "1e5.2" passes. The comment on the dot case says this outright. Signs after position 0 are limited only by SignCount (an error at 3 or more), so a sign can land between two digits. Nothing checks that any digit appeared at all, so "-" or "." come through clean.

I want to fix each branch locally and keep the state machine as it is. For the 8/9 case I throw at position 1 after a zero. I do not add Octal to reject_modes there, because Mode is still Start, and rejecting Start would also refuse plain decimals like "9". For the hex letters, adding EMode.Start to the reject list is enough: once "0x" has been read, Mode is HexaDecimal, so the letters stay legal there. "0E" becomes Float, read as a zero mantissa with an exponent. For a second exponent, the default branch throws when Mode is Float and an earlier 'E' exists, which I check with Val.IndexOf('E') < i. Because the current E is itself in Val, IndexOf returns the first occurrence and is below i only when an earlier one exists. A Float reached through a dot, with no earlier E, still takes its one exponent. HexaDecimal never hits this check because of the Mode test, so "0x1E2E" still passes. For dots I add Float to the reject list. Decimal dots keep their FloatCount rule.

For signs, I make a later sign require that the previous character in Val is 'E', alongside the SignCount limit. This lets "-1e-5" through and refuses "1-2". Only the non-Start branch gets this test. The Start-mode branch for a sign past position 0 stays as it is, and I still need to look at what it does. I index Val[i - 1], which is valid because that branch is only reached after some earlier character has moved Mode out of Start.

Finally, after the loop, if Val holds none of the characters 0 through 9, I throw InvalidInput(Value). That covers "-", "+", "." and similar strings with no digit. "0x" alone still passes this check because of the zero. Whether a bare prefix should count as valid is a separate question, and I'm leaving it out of scope.

Tests should check that "09", "FF", "1E5E3", "1e5.2", "1.2.3" and "1-2" raise InvalidCharacterAtPosition at the right position, and that "-" and "." raise InvalidInput. "0E5", "-1e-5", "1.5E3", "0x1E2E", "0xFF", "9" and "07" must still pass. Callers that catch only InvalidCharacterAtPosition may also need a look, since the empty-digit case now raises InvalidInput instead.